UI cards and panels that show live share and bonus values keep their reactive subscriptions alive after they are destroyed. Each refresh of a part card stacks another listener, and closed panels keep updating text objects that no longer exist. This probably leaks memory and can throw errors when a value later changes. Subscriptions should end when their owning UI object is destroyed.

In GameShare_Part.RefreshUI, each branch of the switch on the merge type subscribes to one of the GameShare_Data.Instance counters: ChuandongNumber, RanliaoNumber, WolunNumber, DanqiNumber or YinqinNumben. The callback calls SetInfoText, and the returned handle is thrown away. The doc comment already says every call adds a subscription that is never disposed. GameShare_Data is a shared instance, so it keeps a reference to the callback and to this card after the card's GameObject is destroyed. When the counter changes, SetInfoText then runs against dead Text components. Repeated RefreshUI calls on a living card also stack duplicate listeners. The same pattern appears in CashPage, ShareBonusSystem_Lottery, ShareBonusSystem_Car and ShareBonusSystem_Main.

I am tying each subscription to its component's lifetime with UniRx's AddTo(this). I could instead keep an IDisposable or CompositeDisposable field and dispose it on each refresh, which would also stop duplicates while the card lives. AddTo is one token per site and matches across all the panels, so I am choosing it. Repeated RefreshUI calls on a living card still add listeners until the card is destroyed, and the doc comment should say that honestly. The other panels get the same treatment, and their comments need updating too. A test should destroy a card or panel, push a new value into the source property, and check that no callback fires and nothing throws.